On the CRM filter screen, validation rejects the selection whenever some but not all of the visible features are ticked. That partial selection should count as valid, and only having nothing selected should fail. Also, each time the feature list is rebuilt, the previous controls are removed but never released, so handles and memory accumulate over repeated rebuilds.

Right now OnValidate tests !checkEditorSelectAll.Checked. When the select-all box is Indeterminate, Checked is false, so a partial selection shows pictureBoxValidation and fails. The comment in the update logic describes this behaviour. That rule is what I need to change. I'll test CheckState == CheckState.Unchecked instead, so both Checked and Indeterminate pass. I'll also rewrite the comment so it describes the new rule instead of the old one. A test should cover all three states. Unchecked fails and shows the validation picture, while Indeterminate and Checked both pass.

In the rebuild, the code clears bindings on each old control and then calls panelControls.Controls.Clear(). Clear only detaches the controls and never disposes them. Disposing inside the foreach would change the collection while it is being iterated. So before clearing, I'll copy the controls into an array and dispose each one after Clear. I'll keep the existing binding clearing as it is. A test should check that the old controls report IsDisposed after a rebuild.